The debug help dialog hands out props by hard-coded class ID strings such as "10002", "10001", "10008", "10009", "10011", "10012" and "10006". These magic strings repeat values the rest of the game relies on, and they give no hint of which item each one means. If an ID changes, this dialog silently grants the wrong thing. The dialog should refer to the same shared, named item IDs used elsewhere, with no change in behaviour.

Right now every button listener in HelpDlg calls GiveProp with a literal string. PickUpButton passes "10002", MapButton "10001", BloodButton "10008", ManaButton "10009", SaveButton "10011" and DodgeButton "10012". GiveProp also looks up "10006" through Utils.GetBonusByKey for the extra 10 items that come with each grant. Nothing ties these numbers to meaning, so a reader can't tell that "10002" is the bomb or "10006" the key. Magic numbers are being cleaned up in other places too: the design ratio in LowBloodWarningDlg now comes from Utils.RefSceenHeight and RefSceenWidth, and the covered and uncovered path scores in CommonBehaviour from Utils constants. So I'll point these at named class-ID constants on Utils rather than keep a local table inside the dialog. That way there is one source of truth that other callers can share.

Behaviour must stay the same, so each constant has to hold exactly the string it replaces. The bomb constant needs "10002" even though the button is called PickUp, and the key constant needs "10006". Those Utils members have to exist, or be added alongside this change, and they must be strings, because GiveProp and GetBonusByKey take the ID in string form. A test should press each button and check that the same class ID reaches GetBonusByKey as before, and that the 10-unit bonus of 10006 still follows every grant.